The chart rule tests leave two gaps. Nothing checks how the host works out the pixel size of a chart's backing bitmap. That size should follow the display scale, stay within a per-edge cap and a memory budget, and refuse sizes that are too small to draw. The spectrum label test is also too weak: its neighbouring stick is clearly shorter than the base peak, and its ink probe is narrow enough to miss part of a label. Both gaps should be covered so regressions show up.

The spectrum label test builds sticks at 100, 100.3 and 200 with heights 999, 900 and 500. It then checks that the 100.3 stick gets no label of its own, by comparing the ink above the base peak with one label against the ink with all labels. With 900 the neighbour is noticeably shorter, so the test does not press the overlap rule hard. I raise it to 990, so 100.3 is almost as tall as the base peak and still outranks the 200 stick. It can then only be left out because its label would collide. The probe rectangle is ±12 px wide and 15 px tall, which can clip a mass label's text. If a second label leaked in just outside the box, the equality check would still pass. I widen the box to ±20 px and start it 18 px above the stick, and I reword the comment to say that the label is left out because of the overlap.

For the bitmap sizing I add a test of ChartBitmapBudget.TryGetPixelSize, which takes logical width, height and x/y scale. A 100.2 × 50 chart at 1.5 scale should give 151 × 75. The fractional logical width must round up rather than truncate, so the edge is not lost. A 20000 × 8192 request with a NaN x scale should still succeed and clamp to 4096 × 4096. That checks that a bad DPI value falls back to something sane and that both edges are capped. A width of 0.5 at scale 1 should return false, because a chart under one pixel wide should not be allocated.

I am not changing any production code, so these values have to match the current behaviour of TryGetPixelSize and of the label placer. I need to confirm both before relying on the test.